The voice- and button-guided AIM-54 launchers fire both missile barrels on a single launch command, when each launch should fire one barrel and alternate sides. I want this fixed and covered by tests that lock a target, fire, and check which barrel went. The test scene setup cannot yet build a lockable Sosig target. It also fills fields that should start empty, so the tests would run against unrealistic component state.

In both guide scripts, the branch for only L being set fires the left barrel and swaps L and R. The next check, for only R being set, is a separate if rather than an else, so it then passes in the same frame and fires the right barrel too. Making the second check an else-if fixes that. To test it, the scene base needs a target the guides can latch onto. I'll add a helper that builds a Sosig with an AIEntity carrying the IFF code and a NavMeshAgent. It gets four SosigLinks stacked 0.3 apart, with the second named "Sosig_Torso". Each link gets a kinematic Rigidbody and a small BoxCollider on a caller-chosen layer, so a LatchingMask such as 1 << 12 can hit it.

Wire currently puts a fresh object into every public field that is null. That includes fields marked NonSerialized, which probably hold runtime state and would never be set from the inspector in a real scene. Filling them would hide bugs or block the logic that assigns them, so I'll skip those fields and leave serialized ones as they are. The tests should check that the mark sits on the first link, that one launch fires exactly one barrel, and that firing alternates sides. They should also check that firing with no lock gives the "no can do" reply and that a dead Sosig clears the mark.